Opening an account whose ExtraServices value is shorter than six characters, or empty, makes the form load throw, and the account can't be viewed. Such records should load normally. Any boxes with no corresponding character should stay unchecked, and the rest of the form should fill in as usual.

Right now the loader reads ExtraServices as a string and checks each of the six characters with Substring, setting checkBoxExtra01 through 06 when a character is "T". A value shorter than six characters, including an empty one, makes Substring throw. Nothing around it catches the exception, so the load stops partway and the fields after it, such as the device type selection, probably never get set. I could wrap each check in a length test, but padding the string once to six characters with 'F' when it's read leaves the six checks untouched. Missing positions then just read as "not T". Longer values still work because PadRight doesn't truncate. The boxes are only ever set to checked and never cleared, so padding with F keeps them unchecked as long as they start that way. I'll update the comment to say so.

The test should update an account to ExtraServices = 'T' and expect only the first box checked. It should also change DeviceTypeID and confirm lstDeviceType still gets selected, which shows the load carried on past this point. The existing six-box assertion can be pulled into a helper so both cases can use it.